The settings and formatting helpers this form uses have names like AppSettings.aogz, aoly, aoha and aohd, and ValueConverter.aope, aopd and aopc. Nobody can tell from a call site what these mean. That makes the accrual form's totals, its currency checks and its audit call hard to review, and the same names spread across the ledger and data-entry forms. Please give these members names that say what they hold or do, and update every caller in the project. Behaviour must stay exactly the same: same values, same rounding, same visibility rules.

Today the accrual form reads its configuration through members whose names carry no meaning. aogz is compared with item codes and passed to GetCurrencyName, so it is the local currency code. aoly controls whether the quantity columns are hidden, and in the ledger forms it controls the currency and rate fields. aoha sets the rounding for each line and aohd the rounding for the final sum in ComputeTotals. aoik is the user id passed to WriteAudit. aooa and aonz are account codes joined into query strings, and aomf chooses between two SQL texts. On the formatting side, aope sets up amount editors, aopd styles grid columns and date editors, and aopc styles buttons and the button panel.

None of this is broken at runtime. The trouble is that a reader has to work backwards from each use to understand it, and the doc comment on ComputeTotals has to say "aoha places", which tells nobody anything. I want names that carry that meaning: LocalCurrency, ForeignCurrencyEnabled, TotalRoundingDecimals, PriceRoundingDecimals, LoggedInUserId, LookupAccountCode1 and LookupAccountCode2, and UseRelatedPostingAccount. The helpers become FormatAmountComponent, ApplyEditorLook and ApplyButtonLook. The doc comment gets the new names, and the half-to-even example stays as it is.

I could wrap the old members in new, well-named accessors and leave the originals in place. That would keep two spellings alive and invite new code to pick the wrong one. A straight rename of the declarations, with every caller updated, is cleaner and lets the compiler find each use. For the same reason, and in the same pass, I also rename journalWriter.ajzj, accessChecker.arqd and priceCalculator.urd in the ledger forms. aoob I leave alone for now, because I can't yet say clearly what it holds, and a misleading name would be worse than an opaque one.

The edge cases are about keeping behaviour exactly as it is. ApplyButtonLook is also applied to date editors in some modes, and ApplyEditorLook to date editors in others. So I still need to read the helper bodies to confirm the names fit their real effect and not just their most common use. The StringTable.ains lookups stay as they are. The string pieces around the currency in sellingLabel and availableLabel, and in the query fragments, must stay in the same order. I also need to check whether any AppSettings member is bound or saved by its name, for example through reflection, a settings file or a designer. A rename there would quietly change what gets loaded. That still needs a look before I rename.

Other files change alongside this form: LedgerEntryForm2, LedgerEntryForm4, DataEntryForm, and probably several more. Every reference to the old names must move, including the row-count checks and WriteAudit calls, the lookup population in DataEntryForm, and the date-editor branches in the ledger forms. Because these are plain member renames, a full build will flag any caller I miss.

To test this, I want the build to pass with the old names gone. ComputeTotals should give the same selling and available totals as before for the same opening and adjustment rows, and 2.465 and 2.475 should still round to 2.46 and 2.48 at two places. Zero-quantity rows should still be handled the same way. Rows whose item code equals the local currency should still get quantity 1. The quantity columns should still hide when foreign currency is off, and the labels should still appear when the local currency matches the configured code.